When a member starts an exam, the countdown timer does not run. The inline script calls CountExmaineTime as soon as it is parsed. The script that defines that function is loaded deferred, so the function is not yet defined at that point. The countdown should start reliably once the exam page has loaded.

Today the "考试时间" tag renders the read-only txtExamineTime field, holding the ExamineTime value. Right after it comes an inline script that calls CountExmaineTime() at once. CountExmaineTime lives in js/just.js, and that script is deferred. When the parser reaches the inline call, the function is probably not defined yet, so the countdown never starts. I could drop the defer on just.js, but that is outside this control and would affect every page. Instead I'll wrap the call in window.onload, which fires after deferred scripts have run.

One edge case: assigning window.onload replaces any earlier onload handler on the page. The template probably needs a check that nothing else relies on one. The member exam test should assert the exact emitted script string. That pins down that the call is deferred to load rather than run inline.